The DbDataRecord extension readers behave differently depending on whether a column is addressed by name or by index. Reading a DateTime by column name throws InvalidCastException when the value is not already a DateTime, while the index overload converts it gracefully. Reading a string without trimming by index throws on DBNull or on non-string values, while the name overload does not. Callers should get the same tolerant conversion whichever overload they use, so switching between name and index never changes whether a read throws.

Two extension methods throw where their sibling overloads convert. The name-based GetDateTime first turns the value into text and returns default(DateTime) if that text is blank or "00000000". Otherwise it hard-casts the raw value with (DateTime) before calling ModelConverters.DateTime, so a string, number or other type throws InvalidCastException. The index-based GetDateTime sends non-string values through the object converter and, per its comment, gives default(DateTime) for values it can't convert. The index-based GetStringWithoutTrim calls the record's own GetString(int), which can throw on DBNull or on a non-string value. The name-based overload does not do that.

My fix is to stop casting. The name-based GetDateTime can pass vDbDataRecord[vColumnName] straight to the object overload of ModelConverters.DateTime. The index-based GetStringWithoutTrim can pass vDbDataRecord[vColumnName] to ModelConverters.StringWithoutTrim. Special-casing types or catching exceptions would copy logic the converters already hold, so I'm not doing either. I keep the blank and "00000000" check because it guards the "00000000" sentinel. I still need to check that an object overload of StringWithoutTrim exists and what it returns for DBNull. The comments that describe the overloads as different also need updating, since they will stop being true.

Tests should cover both overloads of each method. For dates, use a real DateTime, a date stored as a string, DBNull, "00000000", and a value that can't be converted. None of these should throw by name, and they should match the index results. For GetStringWithoutTrim, DBNull and a non-string value read by index should give the same result as reading them by name, and leading and trailing whitespace must be kept.